After feedback is submitted, the confirmation popup can show the wrong text or no text: the Thankyou message on success or the network error on failure doesn't reliably appear. The popup should open already showing the message that fits the response status.

Right now, when feedback is sent, both branches on GameManager.instance.responseStatus close the text popup, open the confirmation popup through FeedBaack_ConformationPopup(true), and only after that set LabelID on the Fix3dTextCS of Feedback_Conf_Text. The label probably reads its LabelID when it is enabled, and opening the popup is what enables it. So it picks up whatever ID it held before, and the new "Thankyou" or "Unable to connect to network" arrives too late to show.

The simplest fix is to set the LabelID first and open the popup second, in both branches, with a short comment so nobody swaps the order back. I could instead make Fix3dTextCS refresh whenever LabelID changes, but that touches a shared component used across many screens. A test should check that after each outcome the open popup shows the matching text, including when the popup is opened a second time with the other outcome.